The "hit" console command always fires a trigger when either object has one, so a collision speed given as a fourth word is ignored for those objects. When a speed is given, "hit" should run a real collision at that speed, so impact speed can be tested on trigger-bearing objects too.

Right now the "hit" case looks up both objects, and if a has a trigger it calls Host.Trigger(a, b). Otherwise, if b has one, it calls Host.Trigger(b, a). Only when neither has a trigger does it reach Host.Collide, which is the only path that reads the optional speed from words[3], parsed with the invariant culture. So the speed argument is silently dropped whenever a trigger is involved, and a user can't exercise speed-dependent collision logic on those objects.

My fix is to let an explicit speed argument decide: both trigger branches run only when words.Length < 4. I'd rather not add a new subcommand or flag, because the speed word already means "I want a collision", so guarding on its presence is the smallest change. The parse and the else branch stay as they are, and Host.Frame() still runs afterwards. Tests should pin down that "hit a b" with a trigger object still fires the trigger, and that "hit a b 5" on the same pair goes through Host.Collide with a speed of 5.